The XML load/save code for circuit configurations is hard to read because several local names say something other than what they hold. One is misspelled ("Hest"). One drops a letter from PASC. One calls the HWAT check a "heat cycle". One calls the flag that decides whether RTD control modes come from the file a "failsafe mode", even though circuits have a real failsafe setting. Related shared constants are misspelled or named inconsistently. I want the names to match what they mean, so the code can be maintained safely. The XML files written and read must stay exactly the same.

In the save path, each circuit gets a set of booleans from its ControlMode. The floor heating one is named isFloorHest. The PASC-for-pipe-freeze-or-fuel-oil one is isPscPipeFreeze. These are used in the tempcontrol, MaintainTemp, EconomyTemp, AmbientOverride and schedule conditions. In the load path, the HWAT check is named isHeatCycle, although it compares against ControlModes.Hwat and its comments say "hwat". The flag built from isAmbientControl, isPasc and isCustomMode is named isFailsafeMode. It only decides whether RtdA through RtdD take their TempControlMode from the buffer. That name is the worst of the set, because earlier in the same method the code assigns storeCircuit.FailsafeMode, so a reader would think the two are linked.

No logic is wrong here. The problem is that the names point readers to the wrong idea. I am renaming them to isFloorHeating, isPascPipeFreeze, isHwat and takeRtdModesFromFile. The last name describes what the flag does, and the comment above it already says this. The save path already calls its HWAT flag isHwat, so the two methods will now use the same word for the same check. I need to confirm there is no other isHwat in the loader's scope before reusing that name there. I also fix the "XMLtextReader" comment to match the real type, XmlTextReader.

A few small cleanups belong with the renames. When a device is added from the buffer, the newDevice temporary exists only to be passed to DeviceList.Add, so I construct the Device inline. The comment about exceptions from Add stays true, because the same call still throws to the caller. The schedule's getWeek gets the same treatment: it returns the clone directly and still hands back a copy.

The shared constants are the part that reaches beyond this file. _480V3P becomes _480V_3P to match _600V_3P. Celcius becomes Celsius. Enabled becomes Enable, so it matches its value "Enable" and its neighbour Disable. The doc comment that explained the mismatch is no longer needed. CircuitControlList has to reference the new name, and its order must stay Disable, Enable, ForceOff, ForceOn, because it maps to register values 0 to 3. These constants are public, so every other user of the old names has to be found and updated. I am not adding aliases under the old names. Keeping them would bring back the confusion I am trying to remove. The string values do not change, so the file format stays the same.

The rename touches many condition sites, and a wrong swap would be easy to miss. The save path has a separate isHwat next to the renamed floor heating flag. In the loader, the HWAT override of RTD modes has to stay after the takeRtdModesFromFile check so that LineMonitor still wins. I am leaving the redundant voltage assignment for non-HWAT circuits alone; its comment already describes it.

Tests should check that behaviour is unchanged rather than look at names. A save followed by a load should give identical XML for circuits in every control mode, especially floor heating, HWAT, pipe freeze and fuel oil under PASC. HWAT circuits should still come back with every configured RTD set to LineMonitor. RTD modes should come from the file only under ambient, PASC or custom control. The constants should still produce "480V-3Phase", "C" and "Enable", and CircuitControlList should keep its order.